The UI tests fire asynchronous commands, such as tapping a list or sending to the PC, without waiting for them to finish. Background work from one step can then still be running when the next step or the next test begins. That makes the tests flaky. Each step should run to completion before the test moves on.

In this test, tapping the header calls LineItemTappedCommand.Execute(header) and returns immediately. The test then only waits until the current page is a BarcodeLineItemHIDPage. Loading the lines probably keeps running after the page appears. SendToPCCommand is also fired and forgotten. The test does wait for the "Send: Received 'Shelf A'" alert, but that does not show the send itself has ended. Work left running like this can write into the next test, just as the BLE tests needed a fixed Task.Delay(1500) for the scanner writes.

I'll wrap both calls in TestApp.RunToEnd with a label ("the lines", "the send"). I prefer that to a fixed delay because it waits for the actual end, and the label names what is being waited for if it hangs. I keep the view-model casts in local variables so the lambdas read cleanly. The same wrapping has to go into the other UI test files for their taps, sends, pops, imports and exports. The existing WaitUntil and WaitForAlert assertions stay, and the test should still see exactly one received message titled "Shelf A".